The WPF front end no longer builds against the current forms model it renders. The form description types have changed: some enum members have new names, for example the accepting button action and the authentication types. The grid unit type is no longer the WPF type. A bare reference to Form is no longer clear to the compiler. The WPF project needs to compile again and render forms exactly as before. Grids must keep their row and column sizing, including star weights. The accepting button must still close its dialog with a true result, and every other button with false.

FormGenerator walks a form description and builds WPF elements. It refers to the model's Form type without qualification. It passes the model's GridUnitType straight into the WPF GridLength constructor. It checks ButtonAction.Accept to decide what DialogResult to set. Each of those now fails to compile. The bare Form probably clashes with another Form type that is now visible in this namespace, so the simplest fix is to write Forms.Form everywhere. That matches how Forms.Grid and Forms.Label are already written, and it is better than adding a using alias that hides which type is meant. I also add a FrameworkElement alias to System.Windows, in the same style as the other aliases at the top, since the file probably needs it elsewhere. The button handler should compare against the renamed ButtonAction.Ok and keep its true/false logic.

For grid lengths, the model now has its own unit enum. I cast it to System.Windows.GridUnitType. The other choice is a switch that maps each value, which would be more defensive. The cast is only correct if the model's enum uses the same member order and values as WPF's Auto, Pixel and Star, and I still need to check that in the model. If the values ever diverge, a star row would silently turn into pixels or auto, so a test should pin this down. A definition with a star value of 2 should come out as a WPF star length of 2, and auto and pixel lengths should map the same way.

Other code needs updating too. The authentication view model switches on DrsAuthenticationType members that have been renamed, and those cases must use the new names so the display strings stay the same. A few files carry unused usings that are worth dropping while I am in there. Tests should cover three things: the Ok button yields DialogResult true and any other action yields false, a nested form still renders, and an unsupported control type still throws.